After one forced alert has been shown, the alert panel never lets any later message replace the visible one. Later forced alerts and the anti-addiction kick-out that closes the socket get swallowed and stay hidden. A forced message should block only while it is the one on screen. A kick-out should always be able to take over.

Right now `Display` sets `m_bCurIsForce` to true whenever `iEnForce == 1`, and nothing ever resets it. Its own doc comment says it is never cleared. Once any forced message has appeared, the earlier guard that returns false keeps rejecting replacements for as long as the panel lives. The fix is to assign `m_bCurIsForce = iEnForce == 1` on every successful display. The flag then describes the message currently shown. After a normal message follows a forced one, a later forced message can replace it again.

`AddictionCaseExitGame` is a separate case. It closes the socket, so its exit prompt has to show even over a forced message. I will clear the flag at the start of that method, before it calls `Display`, rather than add another bypass parameter. The doc comment needs rewording too.

The test shows a normal message and then a forced one, and asserts that `Display` returns true. Then it runs the kick-out and checks three things: the close-socket callback fires, the kick-out text appears, and clicking OK runs the exit callback.